The generated scene starts with two layouts active at once: level 2's first layout is switched on alongside level 1's. Only level 1's first layout should be live at start. Sounds built by the setup also force full volume instead of using the audio type's own default.

The setup builds level 1 with "layout_1" passed true and "layout_2" passed false. It then builds level 2's "layout_1" also with true. The third argument to Layout probably marks whether a layout starts active, so the player ends up with level 2's pegs live on top of level 1's. That conflicts with the intent that `first` is the starting layout, which is what Hints receives. Passing false for level 2 leaves `first` as the only active layout. I still need to check that whatever advances levels turns level 2's layout on itself, and doesn't rely on it being pre-enabled.

Sound sets `volume = 1f` on every SmartAudio it creates, which overrides whatever default the type carries. Dropping that initializer lets the type's own default apply, and Sounds probably picks this up through Sound as well. I still need to confirm what that default actually is, since a zero or missing default would make sounds silent. A test should check that after setup exactly one layout is active and it is `first`. It should also check that built sounds carry SmartAudio's default volume.